The `Unit` enum used across the measure module now has lowercase member names: `day`, `week`, `week_day`, `mm` and so on. The gestational-age input control in the OB tables still refers to the old names (`Day`, `Week`, `WeekAndDay`), so it no longer builds against the updated enum.

The control should compile again and behave exactly as before:

- It defaults to day mode.
- Day mode shows only a days box.
- Both week modes show weeks plus days.
- Typed digits are limited the same way as today.

Today `GAInputControl` registers its `GAUnit` dependency property with `Unit.Day` as the default. Its three switches branch on `Unit.Day` versus `Unit.WeekAndDay`/`Unit.Week`:

- **Layout:** day mode hides the week box and its unit label, sets weeks `MaxLength` to 0 and allows three day digits.
- **Display:** day mode prints `GAInDays` directly. Week mode splits it into weeks and days, so 45 days becomes 6 w 3 d and a zero part is left blank.
- **Text-input filter:** day mode rejects a value above `PatientUtilities.MaxGA`, and week mode rejects a day digit above 6.

The enum members these cases name have been renamed, so every reference here is now a compile error.

The fix is a straight rename to `Unit.day`, `Unit.week_day` and `Unit.week`. The XML doc comment on `OnGAUnitChanged` also mentions the enum member by name, so I update it too to keep it accurate. I considered adding aliases or a mapping layer back to the old names. I'm not doing that, because the other call sites are already moving to the new names. These include the vCloud copy of this control, the OB graph x-axis unit, the worksheet `GestationalAge.UpdateValue` call, and the settings code that now falls back to `Unit.week_day` and `Unit.mm`. A shim would only leave two spellings in circulation.

The main edge case is keeping `week` and `week_day` on the same branch in all three switches, so neither one silently drops into a different path. This control has no `default` arm in the lines I'm touching, unlike the vCloud variant. An unmatched value would therefore leave the layout unchanged and show nothing, as it does today; I'm not altering that here. Anything that persists `GAUnit` by name, such as a settings string parsed into the enum, probably deserves a look to confirm that stored values still parse.

Tests should pin down the following:

- A fresh control defaults to `Unit.day`.
- `week` and `week_day` produce identical layout and text.
- 45 days renders as 6 and 3 in week mode.
- 42 days renders as 6 with an empty day box.
- Day mode rejects values above `MaxGA`.
- Week mode rejects a day digit above 6.